When a language-based code list written by the SDMX utility is read back through GetCodeListTable, the results are wrong in two ways. For indicators, Domain picks up the goal, theme and institution along with the real domain. For codes copied into a second language, the code's IsGlobal flag is not carried over. Read-back tables should match what was written, and tests should lock this in.

When GetCodeListTable reads the annotations, it takes the first child text of each annotation as the IsGlobal flag and treats every later child as a domain. An indicator's annotation holds IsGlobal, domain, goal, theme and institution, so LIT ends up with a Domain string that also contains TARGET1A, HEALTH and MOH. The fix is to skip any later child whose AnnotationType is not Domain. That only works if the writer sets the type correctly. Today it writes the literal "Domian", so I will switch it to Constants.Domain. I prefer this to relying on position, since the order of the children is the only thing that separates a domain from a goal today. The second problem is one of order. IsGlobal is pushed from the annotation onto each code row only after the extra language rows are copied in. The copies have no parent annotation, so they never get the flag. Moving that step to before the copies are made means each copy inherits the flag from its source row.

The tests need to pin down both behaviours through a read-back. For SubgroupLang.xml, all six rows, en followed by fr, should keep the IsGlobal value False. For the indicator file, the DomainRelation table should hold exactly POP|SOCIAL and LIT|SOCIAL. Both checks use a Rows helper that joins each row's fields with pipes. I still need to confirm that helper exists, or add it.